Flow-rate labels in the results details grid and in the Excel exports are looked up under the resource names "MassFlowrate" and "VolumetricFlowrate". The unit lookups next to them use "MassFlowRate" and "VolumetricFlowRate". We want one consistent spelling for these labels across the whole application, so that every caption resolves to its translated text and the names stay easy to keep in sync.

The details grid builds its row captions with resHeat.GetString. For mass flow it uses "MassFlowrate", and for volumetric flow it uses "VolumetricFlowrate". When resultsRow.isRofCalc is true, it appends the "Actual" suffix. The unit column right after reads FormUnits.UnitsSystemList["MassFlowRate"] and ["VolumetricFlowRate"] with a capital R. Several Excel export routines repeat the lowercase-r label lookup with RefSide, BriSide, CondSide and EvapSide suffixes, or with numbered "1"/"2" suffixes. ResourceManager lookups are probably case-sensitive, so the resource keys and every caller have to agree. I am standardising on the capital-R form because the units dictionary already uses it and the two kinds of lookup then read the same.

I am renaming the key everywhere rather than adding an alias entry in the resources, because two entries for one label would drift apart between languages. That means every GetString call site with the old spelling has to move together, in the grid, the exports, and whatever other files reference it. The resource files for each culture need the entry renamed too, and I still need to search the project to confirm no caller keeps the old name. A test should check that both keys return a non-null string for every supported culture. It should also check that the grid caption still gets the "(Actual)" suffix only when isRofCalc is set.